The main window is out of step with the shared client libraries. F11 still toggles a fullscreen property the window no longer uses. The saved layout needs a maximized flag the window lacks. Callers cannot close the wait dialog when no login has happened yet. The window should build and behave consistently again.

The F11 handler flips IsFullScreen, but the window's fullscreen state now lives under FullscreenMode, so the key should toggle that. The saved layout keeps the maximized state as a bool. The window only has WindowState, so I will add a private IsMaximized property. It maps true to Maximized and false to Normal. As a result, a minimized window reads as not maximized, and writing false always restores it to Normal. That seems right for layout restore, but a test should pin it down.

The window also needs a way to close the loading animation. The waitDialog field is only set once a wait dialog opens, and before the first login there is none, so the close has to be null-conditional. Together with the move of waitDialog to the fully qualified type and of logging to Common.Logging.Log, this probably satisfies IMainWindowV2. I still need to check what the interface declares.